In the character edit menu, Upgrade and Evolution do not work yet. Picking a character for evolution only passes through and lands back on the character list, and upgrading has no real flow either. Both should talk to the server: spend gold and materials, change the character, play the mix effect (a tap skips it) and show a result screen that returns to the list. Failures must be clear: no recipe, too little gold, or already at the level cap. The character list view should open the character's detail, and Back should close it before leaving.

Today the evolution entry only shows its tip the first time, records the selected character, and drops straight back into the character list. The only test checks exactly that: after tapping a character, SelectedCharaMngID becomes 2 and we end up on CharaListUI with no message. Nothing is sent to the server, no result is shown, and the upgrade path has nothing that covers a real upgrade either. The work is to turn both into real states and to rewrite the tests so they check the full flow from start to end.

Limit break already has the shape I want: a state that sends a request and stores before-and-after data on EditMain, then a result state that fades, loads the child scene, prepares the matching MixEffectScene, plays it and shows the result screen. I will share that shape instead of copying it twice. EditState_Upgrade and EditState_Evolution sit on a common character-edit base that takes list and result state IDs from them. A new EditState_CharacterEditResultSceneBase takes MixType, ChildSceneID and ListStateID. The response handlers must capture the "before" values (level and exp for upgrade, the source CharaID for evolution) before wwwToUserData overwrites the user data. Otherwise the result screen would show the new values on both sides.

Evolution needs a recipe check. The recipe is looked up from CharaEvolutionListDB by the source CharaID when the state is entered. If the RecipeID is 0, OnStateUpdate opens an OK message and goes back to the list state, and the evolution UI never appears. For upgrade, pressing decide with no materials chosen must send nothing. Only items with a use count above zero go into itemIds/amounts.

The server side has to answer these calls. It must level by the exp table, cap at the level limit, and reject with GOLD_IS_SHORT or CHARACTER_UPGRADE_LIMIT while spending nothing. The test fake server probably needs characterupgrade and characterevolution handlers, and those need a look. The UI also needs DB text for the no-recipe title and body, MixEffectScenes entries for both types, and upgrade/evolution result screens with close buttons.

The tests should pin down the visible numbers. A normal upgrade with three small seeds shows " 20 /  40" and " 22/ 40", then a result of "Lv 20 → 22" and "経験値 3800 → 4700". The server then holds 44000 gold and zero seeds, and the list shows "ランプ Lv.22/40 経験値4700". The UpgradeUI rows are rebuilt, so the test runs one frame before reading the texts. With gold set to 100 the gold-short message appears and gold, seeds and level stay unchanged. Starting from Lv 38 at exp 14060 and adding 5300, the result is "Lv 38 → 40" with exp 15600, not more. A further attempt is then refused with the limit message, and the seed count stays at 2. For evolution, きらら has no recipe and shows "このキャラクターは進化できません。" with no EvolutionUI. ランプ shows the destination, the recipe costs and what the player owns, then becomes character 1011 with levelLimit 60, 30000 gold left and the seeds spent. The tip does not show a second time.

A shared helper skips the effect: it waits until the effect is playing, checks that the right model clone is active, taps, and returns the result screen. I am also adding a test for the chara list view. Tapping a character opens CharaDetailPlayer with the bond text "絆 2/5 (250)". The first Back closes only the detail and leaves the list in place, and the second Back returns to EditTopUI.